Several names in the symbol-update tool and its command-line parser describe something other than what they hold or do, which makes the code hard to follow. The most misleading is the handler for the InitialisedRAM switch, which is named as if it dealt with application paths, even though it takes exactly two values: a RAM section name and its flash copy. The document, array-type and parser-state names are similarly unclear. I'd like these renamed so each one says what it really is. The InitialisedRAM switch and all other behaviour must stay exactly as they are.

The main program registers a handler for the InitialisedRAM switch. The comment just above that registration already notes that this handler, unlike the path switches, takes an array of values and expects exactly two: the RAM section name, then its flash copy. Yet the method is called ApplicationPathsSwitch. Anyone who reads the registration sees a name that points to a path handler, and has to open the method to learn what it actually does. The method's own summary says a count other than two is reported and ignored. So the name is simply wrong, and I'll rename it to InitialisedRamSwitch so it matches the switch it serves.

While I'm here I'll fix a few other names that cause the same kind of confusion. The loaded MotoTuneDll sits in a local called tduDoc, right beside elfDocument. The abbreviation is cryptic and doesn't follow the style of its neighbour. I'll call it tdbDocument so the two loaded documents read as a pair. It's used at the load inside the try block, in the three foreach loops over VarDecs, and in the final Save call, and all of them need updating.

In CalculatePositionOffsetInArray, the parameter arrayTypeRefs is a single TypeReference, not a collection. The plural name suggests a list of references, which could mislead someone into thinking the method iterates over several types. In fact it iterates over the TypeModifiers of that one reference and later passes it to SizeInBytesFollowingTypedef. I'll rename it arrayType and update both uses. The method is private, so no outside callers are affected by the parameter name.

In the command-line parser, NextSwitchPosition keeps a bool called quotes, and a comment says "if we are inside quotes do not section". But the variable is set to whether the current character is not whitespace. It has nothing to do with quotation marks. The later comment explains the real intent: a switch token counts only at the start of a word, so "a-b" stays one value. I'll rename it insideParameter and reword the earlier comment to match, so the logic and its explanation agree.

I'm deliberately not touching any logic. There are no changes to comparisons, to the two-value check, or to how the default output path is built beside the input. These are pure renames, so the compiler will catch any use I miss. The one spot to watch is the method group passed to parser.AddSwitch, which has to point at the renamed handler. I'll also search for any doc comments or other references that still mention the old names. The switch text users type, InitialisedRAM, stays the same.

Since nothing is meant to change in behaviour, a test should confirm exactly that. Passing InitialisedRAM with two values should still record the section mapping, while one value or three should be reported and ignored. In the parser, a token such as "a-b" should still come back as a single value, while a switch token after whitespace should still begin a new switch. If existing tests cover the end-to-end update, their output files should come out the same after the rename.